Across the gameplay scripts, and most of all in Challenger, numeric literals and integer results are wrapped in explicit float casts the compiler never needs. Examples are speed = (float)40, (float)180 * Time.deltaTime, WaitForSeconds((float)UnityEngine.Random.Range(1,6)) and even (float)0.8f. This noise makes the speed, spawn and timing logic harder to read and review. I want these scripts to read like normal C#, with the casts dropped wherever implicit conversion already gives the same value. Challenger speeds, targets, spawn distances, delays and camera behaviour must not change at all.

Challenger sets and adjusts speed and speed_max in several places: the constructor, the reset that sets life and position, the per-frame adjustment in the update, and the crash and bullet handlers. The non-crashed else branch also advances the parent by 180 per second. Create_Challenger waits a random whole number of seconds and then spawns the next challenger 600 to 799 units ahead. Almost every one of these numbers is written with a (float) cast in front of an int literal, an int call result, or an expression that is already float. Nothing is broken. The casts just hide what the code means, and a reader wonders whether each one is there to force some particular arithmetic.

I need to check that removing each cast is value-preserving. speed and speed_max are used in float arithmetic such as speed -= 20 * Time.deltaTime, so they are float fields. Assigning 40, 120 or 0 converts implicitly and gives the same value. 180 * Time.deltaTime is int times float, so C# promotes to float anyway. WaitForSeconds takes a float, and transform.position.z is a float, so UnityEngine.Random.Range(1,6) and Random.Range(600,800) convert implicitly in both places. The important point is that the cast sits outside the call. Dropping it leaves the int overload of Random.Range in use, with its exclusive upper bound. The delay stays at 1 to 5 whole seconds and the spawn offset stays an integer from 600 to 799. I must not "simplify" these into float literals like Range(1f,6f). That would switch to the inclusive float overload and change the distribution.

The one spot that needs thought is speed_max = (float)Player.speed_max + 40 - 4, and the two similar lines with - 30 and + 20. If Player.speed_max is float, removing the cast changes nothing. If it is int, which is probably worth confirming, the sum is computed in int and then converted. For values this small, int arithmetic is exact and the conversion to float is exact, so the result is identical either way. The comments about cruising 36 above the player's top speed, and the targets of player max + 10 and player max + 60, stay accurate.

I'm leaving the control flow alone, including the negated comparisons like !(speed <= speed_max). Rewriting those would be a separate change with its own risk of flipping a bound. This pass is strictly about casts, so each edit can be verified as a pure no-op.

The same noise appears in sibling scripts, and they get the same treatment so the codebase stays consistent. Challenger_Object has its spawn offset from Random.Range(240,340). CameraPoint has its speed of 80, the turbo offset rate of 8 and the crash deceleration of 10. Score_Big, GuardRail, Challenger_Sides, Star and Shop_Controller have casts like (float)0.4f inside WaitForSeconds, which are outright redundant. Before finishing I should still search the project for other (float) casts around literals or int calls and apply the same reasoning to each one.

There is no behaviour to add, so a test should pin down that nothing moved. The scripts must compile cleanly. Create_Challenger should still yield integer delays in [1,5] and spawn offsets in [600,799]. Challenger_Object's offset should stay an integer in [240,339]. For a given Player.speed_max, the challenger's speed_max targets should equal that value plus 36, 10 and 60 in the respective cases. A short play session should also confirm that the camera turbo pull-back and the crash drift feel unchanged.